Several widely used helper classes have names that cannot be read or typed, among them the developer console, the shared parsing and prefs utility, the console event-listener base, and a glyph palette row. Every file that prints to the console or parses a value has to spell these out, which makes the code hard to search, review and extend. I want these types, and the parse helpers this config table relies on, to have clear descriptive names, and every caller updated to match. Behaviour must not change: configuration parsing and the console listing of config values should work exactly as they do now.

ConfigTable leans on several of these types. The routine that splits a string into parts hands each part to a static parse method on the utility class and collects the ints. The numeric getter returns the default when no value is present and otherwise passes the string to a double parse method on the same class. The listing method reads the console's MaxLines setting through the console's Instance, walks Values, skips two special keys, counts entries under three prefixes so that none of them prints more than maxLines lines, prints each remaining key and value through the console's static Print with the fixed colour 2164260863U, and then prints a count for any prefix that had entries. One skipped key comes from a static on the listener base class, and the second prefix comes from the glyph palette row class.

None of this logic is wrong. The difficulty is that the type names are unreadable, so I can't tell what a call does by reading it and I can't grep for it easily. Elsewhere the console class is becoming DeveloperConsole, deriving from EventListener. The utility class becomes Util, with readable names for its int and double parse helpers and for some of the other helpers that Terminal uses. In this file that gives DeveloperConsole.Instance.MaxLines, DeveloperConsole.Print, EventListener for the skipped key, GlyphPaletteRow for the second prefix, and Util.ParseIntOrZero and Util.ParseDoubleOrZero.

I could keep the old names and add using aliases file by file. But that leaves the unreadable name as the real one, and every new file would repeat the alias. Renaming the declarations and updating the references keeps one name everywhere. Because DeveloperConsole is a partial class, every part of it has to carry the new name, or the compiler will treat them as two separate types.

I'm keeping the scope narrow. Only the type names and the two parse helpers change in this file. Member names on the other classes stay as they are for now: the static on EventListener, the prefix accessor on GlyphPaletteRow, and the string accessors on the still-unnamed classes. ConfigTable's own base class also keeps its name. I am not reading or changing what those accessors return. The prefix checks, the maxLines comparisons, the colour value and the Print arguments all stay exactly the same, so the listing output should not move.

The names ParseIntOrZero and ParseDoubleOrZero suggest that bad input gives zero. That is probably what the existing helpers do, but I should check their bodies before I rely on the names, because a name that misdescribes the behaviour would be worse than an unreadable one. Every other reference to the renamed types also has to move: Terminal's CommandHandler base class and its ExecuteCommand signature, the KeyValuePair command tables, and the GameGui callers. I'll also scan the comments, since one comment in the terminal code names the console type directly.

Most of the checking is done by the compiler, since any missed reference fails the build. Beyond that, a test should pin down the behaviour that must not change. Parsing a comma list with a malformed entry should give the same array as before. The double getter should still return the default for a missing key. The console listing should still stop each prefix at MaxLines and then print the overflow counts.